The shrinking play-area code in PlayAreaWall uses very terse local names. A single-letter `d` holds how much the radius shrinks between stages, and a generic `vec` holds a point's horizontal offset from a zone centre. Readers have to work out from context what each one means, and the same vague names show up in several places: stage setup, the navmesh retry loop, and both clamp-to-zone helpers. Please rename these locals so the code is easier to follow and safer to change. Gameplay behaviour must stay exactly the same.

The class computes `d = lastRadius - nextRadius` in two places. One is the stage setup near the top, where the tutorial path is handled separately. The other is the stage-advance block further down, which also tries up to six times to land the new centre on the navmesh. In both places `d` feeds `Random.Range(d / 4, d)` to choose how far the next centre moves. The existing comment already explains the idea: a quarter to all of the radius drop, so the new circle stays inside the old one. Separately, the two helpers that pull a position back inside the safe zone and the play zone each build a `vec` from the zone centre to the position, with y zeroed. They compare its magnitude to the radius. If it is outside, they return `centre + vec.normalized * (radius - 1)` with the original height restored.

The problem is purely naming. `d` could mean distance, delta or diameter. `vec` says nothing about what the vector represents. The comment talks about the "radius drop", but the variable it describes is called `d`, so the reader has to connect them by hand.

I'll rename `d` to `radiusDrop`, which matches the comment's wording exactly. I'll rename `vec` to `offset`, since it is the horizontal displacement of the position from the zone centre. I considered pulling the repeated random-centre expression into a helper, because it appears three times in the class. That would be more than a rename, though, and it would change how the code reads in the retry loop. So this change stays a local rename only.

Each rename has to be complete within its scope. In the stage-advance block, `d` is used both in the first pick and in the retry's else-branch inside the navmesh loop. Both uses must switch, or the code will not compile. In the setup method, the tutorial branch does not appear to use `d`. The non-tutorial branch does, and it must change too. Each clamp helper declares its own `vec`, so the two helpers are renamed independently. I also need to check that neither new name collides with a field or another local in those scopes. `offset` in particular is a common name, so that deserves a quick look.

Behaviour should be identical. The expressions, the `radius - 1` inset, the `<= radius` boundary, the early return when the radius is `<= 0.0f`, and the preserved y all stay as they are. Because these are locals, nothing outside the class is affected, and no networked or serialized state is involved.

A test should pin the existing behaviour rather than the names. For the clamp helpers, a point exactly on the radius is returned unchanged, and a point outside comes back at radius minus one from the centre with its original height. A zero or negative radius returns the input. For centre selection, the distance from `lastPosition` to `nextPosition` should fall within a quarter of the radius drop up to the full drop. If the navmesh retry fallback comes into play, the check should instead be that the centre stays at `lastPosition`. The tests should behave the same before and after the rename.